The BfN site-ID warning on stored sites in the site edit form only lets Admin_3 users through. The built-in Admin account is a Datenbankadministrator in group 4, so it gets refused even though the message says editing is possible under the 'Admin' login. Only the Datenbankadministrator should pass this check.

In frmEditOrt, the handler behind the BfN ID warning exits for sites with no GUID_Ort. For stored sites it shows "Sie besitzen keine Berechtigung…" and exits unless _App.User.UserGroup equals Admin_3. The message text names the 'Admin' login. That account now loads as DatenbankAdmin_4, so the check blocks the one account the message tells people to use. I am changing the group compared against to DatenbankAdmin_4. I am not accepting both groups, because the other admin-only checks this work touches also move to group 4 only. Those are the child-lock checks in this form, AllowEditField and the load in frmEditDataUser, and the Beobachter bulk edit. The Beobachter delete check in ctlMasterData is the exception: it deliberately accepts Admin_3 and DatenbankAdmin_4 together.

The effect is that Admin_3 users lose this edit. Unsaved sites keep exiting before the permission check, and the German message text stays the same. I should grep for other remaining `= Admin_3` comparisons that mean "the Admin login". A test should load the Admin account (CreateAdmin/LoadAdmin) and assert that the refusal box no longer appears for a stored site. A group-3 user should still see the box.